Saving a date into the Configuration table can report success even though nothing was written. When the table is empty, or when the existence check or the write itself fails, the method still returns true. Callers need an honest result, and the first row must insert correctly.

Right now the method counts rows in Configuration for the given Dom_ID using ExecuteScalar and converts the result with ToInt. From that count it picks an Update or an Insert, calls Execute, and returns true no matter what. The helpers appear to record failures in LastOperationResult rather than throw. If that is so, a failed count is probably turned into 0 and the method falls into the insert branch, and a failed write is simply ignored. There is a second problem: on an empty table, MAX(ID)+1 is NULL, so the very first insert has no usable ID.

My plan has three parts. First, clear LastOperationResult before the count query and return false if the query sets it. Second, wrap MAX(ID) in ISNULL with 0 so the first row gets ID 1. Third, return the result of Execute instead of a hard-coded true. I still need to confirm that Execute returns a bool that reflects success. Tests should cover an empty table getting ID 1, an update of an existing Dom_ID, and a failing query making the method return false.